NodeStateIcon in the tree controls exposes LeafImage, OpenedImage and ClosedImage properties that override the drawn icons. Nothing is known to need them, and they add public surface and an extra drawing branch to maintain. The icon control should always draw its built-in file icon for leaves and the open or closed folder icon for other nodes, with a simpler public API.

Right now NodeStateIcon.Draw computes the 16-pixel icon rectangle and then picks an image: LeafImage for a leaf, otherwise OpenedImage or ClosedImage depending on IsExpanded. If that image is non-null it draws it and skips the vector drawing. Only when it is null does it fall through to the drawn page or folder shapes. This is part of trimming optional customisation across the tree and progress bar controls. I am dropping the three properties and the image branch so that Draw goes straight to the IsLeaf test and the drawn shapes. I also shorten the class summary so it no longer mentions replacement images. GetPreferredWidth does not depend on the images, so the layout stays as it is.

I am removing the override instead of keeping it as an unused option, because a half-supported public property is exactly what this pass cuts. Before the removal I still need to search for any designer or form code that sets LeafImage, OpenedImage or ClosedImage, because that code would stop compiling. A test should check that a leaf gets the page shape, that an expanded non-leaf gets the open folder and that a collapsed one gets the closed folder.